The field that holds the ECU identifiers read back from the vehicle has a name tied to one specific identifier, "h1899", even though it stores whatever `App.Instance.Vehicle.GetAllECUID_Ids()` returns for all ECUs. That misleads anyone reading the serial-number fixing code into thinking it only handles one ECU or one data identifier. It also makes the code harder to maintain and extend. The field should have a neutral, descriptive name. Every place in this window class that resets, fills, null-checks or iterates it should keep its current behaviour.

The class keeps a private `List<object[]>` field named `_h1899ecuIds`. It is cleared to null in the reset block that also empties `_cEngineSerialNumber` and `_cWarningMessage`. It is assigned from `App.Instance.Vehicle.GetAllECUID_Ids()` inside two similar login-retry loops (`while (bNeedLogin && retryCount < 3)`). In both loops it is checked for null, and when it is null `_bTaskRunning` is set false and an exception is thrown with `FixSerialNumberError`. It is then read again and iterated to match each `object[]` entry against `App.Instance.Vehicle.ECUs`. None of this is specific to an "h1899" identifier. The source method's name says it returns all ECU IDs, so the prefix is unclear and suggests a narrower scope than the field has.

I'll rename the field to `_ecuIds` and update every reference: the declaration, the reset, and the assignment, null check, reassignment and foreach in each of the two loops. I considered going further, for example merging the duplicated loops or turning the field into a local. I'm holding back because the reset block clears the field alongside other state, which suggests the field is meant to live across calls. Changing its lifetime or merging the loops would be a behavioural refactor, not a clarity fix.

The field is private, so nothing outside the class should reference it. I still need to search the whole project for `_h1899ecuIds`, including the XAML and any partial class file for this window, in case a partial declaration uses it. The compiler will report any reference I miss, which makes this rename low-risk. Types, control flow, the retry limit and the error resource all stay exactly as they are.

There is no new behaviour to test. What matters is that the project builds and the existing serial-number fix paths behave as before. A null return still throws `FixSerialNumberError` and clears `_bTaskRunning`. A non-null list is still walked against the vehicle's ECUs. After a reset, the next read-back still starts with a cleared list.